The interface that declares our Novapoint-to-TBC import methods (ImportAlignment, ImportNDAPI_Arc3P, ImportNDAPI_Curve and so on) imports many namespaces it does not use, such as the FXL, shell, Convert3d, feature and context namespaces. That makes the file noisy and its real dependencies hard to read. Also, every caller of ImportNDAPI_Curve must pass the breakline flag, even though the ordinary case is a curve that is not a breakline. Please trim the file's imports to what it needs, and let callers leave out the breakline argument when the curve is not a breakline.

Right now the interface file's using list includes Trimble.Vce.Exceptions, Trimble.Vce.Types, Trimble.Vce.Interfaces.Commands, Trimble.Vce.Interfaces.Feature, Trimble.Vce.FeatureDefinitions, Trimble.Sdk.FXL, Cyvovo.Novapoint.Service.Context, Cyvovo.Novapoint.Service.Feature, Trimble.Vce.Data.Shell, Trimble.Vce.Data.FXL and Trimble.Vce.Interfaces.Convert3d. As far as I can tell the declarations only use types from Coordinates, Gem, Utility, the Client/Point/SnapIn/BIMInterfaces interfaces, Data, Data.Construction.IFC and Cyvovo.Novapoint.Service.Geometry. I am cleaning the same kind of leftover imports in the neighbouring proxy, utility and provider files at the same time, so I will drop the unused ones here as well. The compiler will tell me if any of them was still needed.

ImportNDAPI_Curve currently takes a required bool breakline. I want it to default to false in the interface, so plain curve imports can leave it out and only the breakline path has to say true. One thing to watch is how C# handles optional parameters: the default written on the interface applies only to calls made through the interface type. Calls made through the concrete class use whatever that class's signature says. I still need to look at the implementing class. If it declares the parameter without a default, or with a different one, calls through the two types would behave differently. The simplest fix is to give the implementation the same default, false. Existing call sites that pass the flag explicitly keep working unchanged.

Because the removed imports should not affect behaviour, a clean build is the main check there. For the default, a test should call ImportNDAPI_Curve through the interface without the flag and confirm the result is an ordinary curve, not a breakline. A second case should pass true and confirm a breakline is still produced.